Drawn power lines (NZ_EN_PRODLIT) and cable lines (NZ_KL_PRODLIT) cannot be extended today: adding points means redrawing the route. Users need to pick an existing line and continue it. On a power line, poles should go only on the new part. Lengths must stay correct in metres.

The class already supports drawing a new span through DrawNewSpan and marking service branches. It has no entry point that starts from an existing line. I add one shared helper that takes a flag for power versus cable line. It loads ProjectSettings and calls EnsureMetersPerUnit, because lengths are reported in metres and a drawing with no scale has to stop the command. It then picks the line with PickLineId and hands the id to DrawNewSpan with no extra data. That reuses the existing drawing path rather than a second copy of the point loop. I still need to check that DrawNewSpan, given an existing id, appends points and places poles only on the appended segment.

The two command handlers just pass true or false to the helper. The names RunPickForward and RunPickBackward are unclear for power and cable, so I document each one with its command name. There are two edge cases. A cancelled or failed pick returns a null id, and the command must then exit quietly. A missing scale must end the command before any pick. Tests should cover both exits. They should also check that an extended power line gets new poles only on the added part, that existing poles stay where they are, and that a cable extension adds no poles.